The BLL.LIB.GeneralBLL.ComponentStatus enum has grown many spellings of "it worked": Ok, OK, Done, Success, Successful, Successfull, Succesfull, Succeed, InstertSuccess. Each caller compares against whichever member its component happens to return, so a mismatch quietly skips the success branch and the screen looks like nothing happened. Callers across the UI should check success against one canonical value that every component reports. This ends silent mismatches and makes new code obvious to write. This form is the Mosaede request screen in Acc.Pay.Hogugi.Mosaede.

On this form there are three status checks. The load path resets ListMosaedeDarkhastArticle and fills the grid through FetchArtToGrid only when LoadMosaedeDarkhast returns ComponentStatus.Ok. The save path inserts the header through pyMosaedeDarkhastListComponent.InsertMosaedeDarkhast. It then rewires each article's FK_tbl_pyMosaedeDarkhastList serial and inserts the lines through pyMosaedeDarkhastArticleComponent. It shows the success message only if both calls return Ok. Other screens compare against OK, Done, Successfull, Succesfull, Succeed or InstertSuccess. That spread is the underlying problem: nothing ties a caller's chosen member to what its component actually returns.

The fix moves every success check onto one member, OperationSuccessful. I am not adding aliases or a helper like IsSuccess(status), because the enum becomes the single vocabulary and every caller reads the same way. On this form, all three comparisons switch to OperationSuccessful. The comments about an empty grid on failure and about delete-then-insert of lines still hold, because only the compared value changes. I also have to make sure these two components, and the other components touched, now return OperationSuccessful on their success paths. Otherwise the form's success branches never run. Those components probably change alongside this, but I still need to check them. Any caller that casts the status to int, as one report does, must compare against the same member. The old members are best removed once no caller references them, so the compiler catches any leftovers.

A test should pin down three things. A successful load fills the grid. A successful header-and-lines save shows the success message. A failing status from either insert skips that message and leaves the form as it was.